Calling Reset on the settings after values have been saved does not bring the defaults back. The provider deletes the file, but the document it has already loaded stays in memory. A reload then returns the old values, and the next save writes them back to disk. After Reset, reloading should give the defaults, and saving should store the defaults.

Right now the provider's Reset only deletes the settings file when it exists. The cached settingsXml stays in place, and its doc comment even says it is written back on the next save. That explains the failure. .NET Framework's ApplicationSettingsBase.Reset calls the provider's Reset and then Reload, and Reload reads from the cached document, so the values that were just "reset" come straight back. Clearing settingsXml inside Reset is the direct fix: the next read finds no file and starts from the defaults. Nothing outside the provider has to change.

For the test I save non-default values: blue, large and right. Then I do what the Framework does, calling each property provider's Reset as an IApplicationSettingsProvider and then Reload. Mono saves in between those steps, so I drive the calls by hand. The test should check that the values read back as red, small and left, and that a save afterwards stores "red" in the file.